The bank-handling modes and change-action states are named differently across the connectors, so the Privoria main-bank validation still refers to a mode name that no longer matches the shared naming. Its rejection messages should name the mode as it is now called, so that logs match the configured setting.

When the current main bank cannot be replaced, this validation returns a failing ValidationResult. There are two such cases: the account is still NotExpired, or MainBankAccountHasOpenFees reports it is still in use after expiry. Both messages interpolate BankHandlingMode.Replace. The shared enums are being renamed to one consistent set. BankHandlingMode gets OverwriteMain and AppendOnly, where AppendOnly replaces BankAccountPerCourseAllowed in the LISSY connector. DbChangeAction moves to lowercase members such as insert, update, delete and inserted. So these references have to follow the new names or the file will not compile.

I keep the enum interpolation rather than hard-coding the text, so the message keeps tracking the member name. The expiry and open-fee checks and the success path stay the same. Persisted or configured mode values that store the old names probably need a look. A test should cover three outcomes: both rejection branches return false with a message that names OverwriteMain, and an expired account with no open fees validates true.